Saving an asset class from the asset-class catalogue form does not work. The save routine sends the stored procedure a set of fields that belong to a different screen (report, acceptance and completion times, a contact name, an asset code, a completion date) rather than the asset-class fields the form edits: code, name, English name, sort order and the two category codes. Adding, editing and deleting an asset class should work and keep the values the user entered.

SaveRow builds its parameter array from the row's tg_baoche, tg_baodo, tg_chapnhan, tg_hoanthanh, ten_gt, ma_tssc and ngay_ht columns. Those look copied from a repair-ticket screen, not this catalogue. The asset-class row holds Ma_Loai_TS, Ten_Loai_TS, Ten_Loai_TSE, Thu_Tu, Ma_Loai1 and Ma_Loai2, so the mapping has to change to those six. Reading row["tg_baoche"] on a row without that column probably throws before the procedure runs. I keep the procedure call as it is and only fix the mapping. @NewChecked stays first, @ID stays second as an InputOutput BigInt so the assigned key still flows back into row["ID"], and @RET_VALUE stays last. I assume the procedure takes parameters with these names, but that still needs a check against its definition.

The replacement has six fields where there were seven, so the array shrinks by one. The hard-coded index for the return value read sqlParameters[9], and the return slot now sits at index 8. Leaving it at 9 would read past the end of the array. I keep the positional read but move it to 8 to match the new layout. A test should add an asset class through FormDmTGTSLister with a fresh Ma_Loai_TS and a name, confirm the saved row shows Ten_Loai_TS with that name, and then delete it. That proves the save no longer fails and that the fields reach the database.